The chart code that builds the reinforcement envelope series (As long, As trans, As compressed) imports the localization provider under the alias `Resources`. The project is moving localization key references onto the `Resources.Strings` class, and an alias with that name shadows the `Resources` namespace inside the file. That blocks using `Resources.Strings` there and misleads readers about what `Resources` means. I want the naming to be unambiguous so the file works alongside the new key references. Every chart title, legend and envelope label must show exactly the same text as it does today.

Right now this file imports `SydeNo.Localisation.LocalizationProvider` under the alias `Resources` and calls `Resources.Get(...)` with string keys. Those calls supply the line series titles and legends. Each title joins the phase's computed name and a localized label such as "AsLongTop", "AsLongBottom" or "AsTrans" with a newline. Each legend joins them with a single space, for "AsLong" and "AsTrans". The red compressed series takes its legend from "AsCompressed" and falls back to an empty string when that lookup returns null. The same lookups also provide the labels passed to `GenerateEnvelope` for the transverse and longitudinal graphs.

The need comes from the wider move to `Resources.Strings` as the single source of localization keys. Other view models are switching from `nameof(Localization.X)` and `nameof(LocalKeys.X)` to `nameof(Resources.Strings.X)`. In this file, a using alias called `Resources` takes over the simple name `Resources`. Any `Resources.Strings.X` written here would resolve against `LocalizationProvider` and not against the namespace, so it would fail to compile. Even if nobody writes that reference, a reader who sees `Resources.Get` next to `Resources.Strings` elsewhere will reasonably think they are the same thing. The phase source wizard has the same kind of clash: it aliases `Resources = Resources.Strings`, and I'm renaming that alias to `Strings` for the same reason.

I see three options. The first is `using static SydeNo.Localisation.LocalizationProvider`, which the wizard already uses. It would leave bare `Get(...)` calls spread across a large chart-building file, and those say nothing about what they fetch. The second is to spell out the full provider name at every call site, which makes already long initializer lines even longer. The third is to keep an alias under a name that cannot collide with a namespace. `Localized` reads naturally at the call sites, as in `Localized.Get("AsTrans")`, and it frees `Resources` to mean the namespace again. The fix then stays a pure rename and changes no behaviour.

I'm also tempted to turn the literal keys into `nameof(Resources.Strings.AsLong)` and similar. I'm leaving that out for now. It depends on every one of these keys ("AsLongTop", "AsLongBottom", "AsTrans", "AsLong", "AsCompressed") existing as members of `Strings`, and I'd need to check that first. Keeping the literals means the strings passed to the provider stay byte-for-byte the same.

Edge cases are minor because the lookups keep the same keys. The `?? ""` fallback on both "AsCompressed" legends has to stay where it is, and so do the "\n" separator in titles and the " " separator in legends. Missing a call site is unlikely to slip through. Once the alias is gone, a leftover `Resources.Get` should resolve to the `Resources` namespace, which probably has no `Get`, so the compiler should flag it. I'll still search the file for any remaining `Resources.` usages so none of them binds to something unexpected.

The build is the main guard. If a test exists or is added, it should check that for a given phase the long-top title equals the computed name, a newline, then the localized "AsLongTop" text. It should check that the legends use the single space separator, and that the compressed series legend is empty rather than null when the key has no translation. The envelope labels for the transverse and longitudinal graphs should also match the localized "AsTrans" and "AsLong" values.